In the line info data-access class, the insert, update and delete methods build their SQL and parameters but never run them. Each method always reports failure and nothing reaches the database. Lines should actually be saved, changed and removed, and each method should report whether any row was affected.

Right now the three methods fill a SqlParameter array (name, distance and time limit, plus PKID for update; only PKID for delete), then set `int i=0` and return `i != 0`. So they always return false and the command text is never sent. The fix is to assign `i` from the shared helper, `OleDbHelper.ExecuteNonQuery(CommandType.Text, cmdText, parameters)`, which returns a row count. The existing `i != 0` check then means "at least one row affected." I use the same helper call as the rest of the DAL instead of opening a connection inside each method.

It still needs a look whether `OleDbHelper.ExecuteNonQuery` accepts SqlParameter arrays and `@`-named parameters. An OleDb provider binds by position, so the parameter order must match the placeholders in `cmdText`. A test should insert a line and see true. It should then update and delete that PKID and see true each time, and deleting a PKID that does not exist should return false.